The CAN bus handler and other places hard-code mode numbers: 1 for the CAN id mode and 0 for the application mode. A comment is the only thing that explains them. Readers should see named modes instead, so the intent is clear and the values cannot drift between files.

Today the `CanBusHandler` constructor sets `CanIdMode = 1`. Only a comment says this selects extended frames, and it defers to the ExternFlag comment in `Send`. When no `CanConfig` exists yet, the handler checks `SystemConfig.Ins().AppMode == 0` before applying the single-mode defaults: `AccCode` 0x02B2 and `AccMask` 0xFFFFFFFF. The same bare `AppMode == 0` test appears in the channel, the handlers and the view models, and the config defaults set `AppMode = 0`. So "0 means single" is an unwritten convention copied across files. I want named values from the shared `BrariZa.JsonModel` namespace, which needs a new using directive. I prefer that to private constants in this file because the other files test the same condition, and one definition keeps them in step.

`CanIdMode` is an int, so the extended-frame value needs a cast. The behaviour must not change. The named values have to keep the numbers the code relies on now: 1 for extended frames and 0 for single mode. A test should pin down exactly that, and check that single mode still produces the same default acceptance code and mask. The mode-toggle command probably still needs a look for any raw literal that remains.